News messages can carry a link written as @@@text###address@@@. Today the text block shows that markup as it is, so users see the raw markers and the address, and pressing the message does nothing. The message should show only the link's text, underlined, with the surrounding text left plain. Pressing the message should open the address in the user's browser. Any click action already attached to the control must still run.

This control is a TextBlock subclass. It keeps a text colour, a font and an optional clickAction, and its OnPointerPressed only calls the base and then invokes clickAction. Whatever string lands in Text is drawn as it is. The News view puts "@@@pools###https://…@@@" straight into the message, so the markup is visible and the link cannot be used. I will hook OnPropertyChanged and re-render whenever TextProperty changes, so the link follows each new message the navigator shows. I split on "@@@". Odd-indexed pieces that also split on "###" into two become underlined Runs of the label, and I remember the address. Every other piece becomes a plain Run. A lone or unbalanced "@@@" is therefore itself dropped, and a piece after it that holds "###" still becomes a link. I keep only the first address (??=), because a press on the block cannot tell which run was hit. Per-run hit testing would need more work than News needs right now. When the text has no markers, I clear Inlines so that stale runs from the last message do not linger.

The press opens the stored link through ProcessHandler.OpenUrl and then still invokes clickAction. Text itself keeps the raw markup, which the existing test already asserts. The test should also check that the concatenated Run texts read "New & pools", and that a press opens the address. It needs to poll the opened URLs, since opening is probably asynchronous.